The ContainerItemsControl constructor file currently declares the control's bindable properties: ContainerItems, IsReadOnly, AllowHiddenPasswordEntry, CanShowOrHidePassword and ForceStopOtpRefresh. These declarations should no longer live in this part of the partial class, so the file holds only the constructor and behaviour. The control's public surface, its defaults and its hiding of one-time codes should stay as consumers expect. This goes with a wider tidy-up that also drops an unused code-built sync-error template from a page.

Right now this part of ContainerItemsControl declares five bindable properties. ContainerItems is a List<MtoContainerItem>, defaults to null and binds OneWay. IsReadOnly defaults to true and binds OneWay, and its change callback calls HideAllOtpTokens. AllowHiddenPasswordEntry defaults to false and CanShowOrHidePassword defaults to true. ForceStopOtpRefresh defaults to false and also calls HideAllOtpTokens when it changes. BindableProperty only fires propertyChanged on a real value change, so the hiding happens on either toggle and not on a redundant set. I am taking these fields out of this file. The class is partial, so the matching CLR wrappers (IsReadOnly, ContainerItems and the rest) and any XAML bindings probably refer to these fields. I still need to check whether they are declared in another part of the class, or whether the wrappers and bindings go as well. Otherwise the build breaks.

If the declarations live on elsewhere, I must keep the exact defaults and both HideAllOtpTokens callbacks. Losing the IsReadOnly default of true would quietly make entries editable. The same tidy-up removes CreateSyncErrorTemplate from a page. That template built title and suggestion labels through the GetErrorTitleConverter and GetErrorResolverSuggestionConverter resources and set per-platform fonts. Before I drop it, I need to confirm nothing still calls it. A test should confirm the control still builds and binds. It should check that IsReadOnly starts as true, and that toggling IsReadOnly or ForceStopOtpRefresh hides any visible one-time codes.